The XML data files in App_Data are found by building a path from the request's application path plus "/App_Data/...". That only works when the site is hosted in a virtual directory. When the site runs at the web root, the application path is "/", the result starts with a double slash, and loading or saving the countries, product types, tax types and ship providers files probably fails or points at the wrong place. These files should resolve to the application's own App_Data folder however the site is hosted, so lookups and saves keep working after deployment at the root.

Every load and save in this class builds its path the same way. It passes HttpContext.Current.Request.ApplicationPath + "/App_Data/countries.xml" (or orderedcountries.xml) to Server.MapPath. That covers GetCountriesXmlDocument, LoadCountries, LoadRegions and LoadCities, plus both loads and the final save in ReorderCountries. ApplicationPath is "/app" under a virtual directory, so the result is "/app/App_Data/countries.xml", which is fine. At the site root it is "/", so the path becomes "//App_Data/countries.xml". MapPath probably rejects that or does not map it to the intended folder. The root cause is joining strings where one side may already end in a slash.

I will pass an app-relative virtual path, "~/App_Data/countries.xml", to Server.MapPath. The tilde is resolved against the application root, so the result is the same whether the site runs at the root or under a virtual directory, and no string joining is left. I considered VirtualPathUtility.Combine or trimming the trailing slash from ApplicationPath. Both still depend on the request's path and leave room for the same class of mistake, and the "~" form is shorter. I also considered HostingEnvironment.MapPath, which would drop the need for a live request. That is a wider behavioural change, so I am not making it here. Every call still goes through HttpContext.Current and still only works inside a web request. The comments about that in the sibling classes stay accurate. The FileLock around ReorderCountries is untouched, and the load and save there must resolve to the same file.

The same pattern appears in the product types, product tax types and product ship providers classes, for both loads and saves. They need the identical rewrite, or part of the site keeps failing at the root. Other files probably use the pattern too, so I should search the project for ApplicationPath combined with "/App_Data" and update every match. I should check that none of them relies on ApplicationPath for anything other than mapping a file.

A test should host the site at the web root and again under a virtual directory. In both setups it should confirm that LoadCountries returns names, that LoadRegions and LoadCities return the expected entries for a known country and region, and that ReorderCountries reads both files and writes orderedcountries.xml back to the same App_Data file. The add and delete paths in the product classes should be checked the same way. A save must land in the file that the next load reads, and not in a second location.